In `Player.dropBox`, the spawned box and its rigidbody are held in variables named `pebble` and `pebbleRigidBody`. These names describe something the method does not create. Readers of the drop logic are misled. Rename them after the thing that is actually dropped, with no change in behaviour.

`dropBox` instantiates `player.playerData.boxDrop` at the player's position with no rotation. It then takes that object's `Rigidbody` and adds a force with a random x between -10 and 10, a y of 10 and a z of -10. The comment above the force call already speaks of "the dropped box". The locals, though, are named `pebble` and `pebbleRigidBody`, so the names and the comment disagree. Someone searching for pebble logic would land here by mistake. I'll rename them `droppedBox` and `droppedBoxRigidBody`. That keeps them in line with the comment and the `boxDrop` prefab field.

Both are method-local, so nothing outside `dropBox` refers to them. The instantiate arguments, the `GetComponent<Rigidbody>()` call and the force vector stay exactly as they are. I'm doing similar name clean-ups in `obstacleLogic` and `EndlessRoadSpawner` alongside this one. No new test is needed beyond checking that the project still compiles and that dropped boxes still get thrown.